Macro definition lookup gives up whenever the element has no owning project, even though the definition file path comes from the macro info. In preview mode the search also finds nothing for elements that cannot report their file directly. Both cases should still resolve.

GetMacroDefinition returns null when element, macroInfo or element.Project is null. But the definition is located through macroInfo.MacroDefinitionFilePath, so requiring a project only blocks elements that sit outside one, such as loose files or preview trees. I'll keep the null checks on element and macroInfo, which are real preconditions, and drop the project check. I still need to confirm that the code after it copes with a missing project when it resolves the file path, probably by falling back or returning null further down rather than dereferencing it.

In the preview branch of the search, the code reads element.FileNode and returns the empty result when that is null. For detached or preview elements, FileNode is probably not set on the element itself. The file already has a GetFileNode helper, which I expect walks up the parents or otherwise resolves the owning file more reliably, so I'll call it here instead of the property. Writing a separate parent walk just for this spot would duplicate that helper. The existing null guard stays, so a truly unresolvable file still returns an empty result.

Tests should cover a macro referenced from a file with no project, which should now find its definition. They should also check that a preview search on an element without a direct FileNode returns matches, while a null element or null macroInfo still returns null.